Building the ribbon's symbol image list loads several embedded PNG strips into one Bitmap variable and then reassigns it to the next strip, so every earlier Bitmap is left for the garbage collector. These GDI+ bitmaps hold unmanaged resources and should be released as soon as their tiles are cut out. Each source bitmap should be freed once its tiles have been added to the image list.

The setup code reuses one local, bmpSymbols, for a sequence of manifest-resource strips (the refresh icon, the MCAdmin strip, the lock state strip and the one before them). Each is loaded, sliced with Clone into DefaultIconTileSize tiles (only the first tile for the refresh icon) that go into m_ilSymbols, and then the variable is overwritten with a new Bitmap. Nothing ever disposes the old one, so every strip's GDI+ handle lives until finalization. That is the leak. The clones are independent images that the image list owns, so disposing the source afterwards does not affect them.

I will dispose bmpSymbols right before each reassignment and once more after the lock-state loop, before the ribbon panel and buttons are built. Wrapping each block in using would be cleaner, and sibling code is moving to that form, but here one variable is threaded through several blocks. Explicit Dispose calls leave that structure intact. The lock loop has a break, but it only leaves the for loop, so the final Dispose still runs. An exception partway through would still leak, and I accept that. The resource streams also stay undisposed here, which probably deserves a look. A test should check that m_ilSymbols holds the same tile count, and that the images at MCA_ImgActivate and the other indices still render after the sources are disposed.